The COM600 parameter creator still imports several namespaces it does not use, including the parameter manipulator utilities, localization, the access structure creator and the PCMS assert helpers. These imports tie the parameter reader to assemblies it has no need for. The file should depend only on what it actually uses, so the reader can be built and tested with a smaller set of references.

This file's using block pulls in DRAVEVIO.FI.ConPackUtilitiesTiger.Utils.ParameterManipulator, PCMInterfaces.Tools.ParameterDataServer, PCMInterfaces.Types, Utility.Localization, ParameterReader.AccessStructureCreator and PCMS.Utilities.Assert. As far as I can tell nothing in the file uses any of them now. The reader is being built alongside a test project with a narrower set of dependencies, and some of those namespaces probably will not resolve there. I could add the missing assembly references back, but that brings in dependencies for no benefit. Dropping the dead imports is cleaner, and it does not change behaviour, because using directives only affect name lookup.

The one risk is extension methods. If a removed namespace supplies an extension method the file calls, the build breaks or a different overload gets picked. So I am keeping the ConPackUtilities extensions and the Utilities imports, and I will check the remaining calls against what is still in scope. The check is that the project compiles, and that the reader test over the SCL file still produces the same menus and type data.